When the last event of a visual novel writes a dialogue line, the player destroys itself as soon as that event's timer runs out. The reader never gets to read the final line. That line should stay on screen until the player taps, and the player should close after that.

Right now, when the current event's timer has expired and there is no next event, the update path calls Destroy() straight away, without checking whether the event is one that writes text. In the tap-handling branch, a tap only advances when IsNextEventExists() is true. So a final event with WriteAfterEvents set is torn down before its text can be read. Even if I kept it alive, a tap would do nothing, because nothing past the last event handles it.

I'll make the timer-expiry branch skip Destroy() when Events[m_eventIndex].WriteAfterEvents is true. Then I'll give the tap branch's no-next-event case two outcomes. If a write is still pending (m_isGoingToWrite) or Dialogues.IsTyping, the tap calls NextEvent(), probably to start or finish the line the same way it does mid-sequence. Otherwise the tap calls Destroy(). I want to check that NextEvent() copes with being called when no further event exists. A test should confirm three things: a final writing event stays up after its timer, a tap during typing doesn't close the player, and a tap after the text is complete does.